Two faults on the Microsoft Graph API send path. The large-attachment upload path is entered even when no mail message is set. The proxy is applied only when ProxyProtocol is not Http, which is backwards. The Graph path should skip the large-attachment branch when there is no message, and should use an HTTP proxy exactly when one is configured.

In the MsGraphApi branch, the check for the session-file upload route tests only client.UseSessionFileInGraphApi and HasLargeAttachment(). If mail is null, HasLargeAttachment probably reads the message's attachments and could throw, or the upload setup could proceed with nothing to send. I add a mail != null test at the front of that condition so it short-circuits before HasLargeAttachment is called. Then a null mail falls through to whatever the non-session path does there, which I still need to check handles a null message.

ApplyProxy builds a WebProxy from SocksProxyServer and SocksProxyPort. Today it does this only when ProxyProtocol is not Http, and its comment says the same. A WebProxy is an HTTP proxy, so that is inverted. Socks4 or Socks5 settings get pushed into a WebProxy, and a real Http proxy is ignored. I flip the comparison to == Http and fix the comment. The credentials rule stays as it is: both user and password must be non-empty.

Tests should cover four cases. A Graph send with an Http proxy and a server name gets the proxy. A Socks proxy setting does not get a WebProxy. An empty server name sets no proxy. A null mail with session-file mode on never calls HasLargeAttachment.